The tests for the location editor and the overworld event editor each answer the modal text prompt in their own way. The location tests keep a private helper for it. The overworld event test writes out its own inline block that sets the prompt text and forces an OK result. This duplication means the two can drift apart. Test code that needs to answer a prompt should share one helper, so that every test types into the prompt and confirms or cancels it the same way.

Today LocationTests has a private static AnswerPrompt(MDIForm, string). It queues a BeginInvoke on the main form that finds each open PromptForm and writes "typed" into PromptText. If sText is non-null, it overwrites that with sText and clicks the AcceptButton. If sText is null, it clicks the CancelButton. OWEventTests does something different inline for the separator-label case. It loops over a ToList() copy of the open PromptForms, sets the text to "sep" and assigns DialogResult.OK directly, without pressing any button. Only the location tests can reach the helper, so the duplication follows from where it lives.

I'll move AnswerPrompt unchanged into the shared TestApp static class and make it public. LocationTests will call it as TestApp.AnswerPrompt for both the " Keep " answer and the cancel. The OWEventTests block becomes a call with "sep". I still need to check how OWEventTests resolves that name unqualified, or else qualify it there. This changes the overworld test a little: it now presses the accept button instead of setting DialogResult. That path is closer to what a user does, but it relies on PromptForm having AcceptButton set, which the location tests already depend on. The helper also walks Application.OpenForms without copying it. The location tests already rely on that, because the dialog only closes after the click handler returns. The overworld test should still pass, with two separators remaining after OnLabel.